Exporting the label printing configurations to Excel (azione=reportxls) only works when someone has already inserted the 'configetichette' report definition into pw_report_xls and its description into pw_report_xls_desc. On a fresh installation those rows are missing, so the export cannot produce a useful file. The export should work without any manual report setup. The test should prove this on its own, the way a real installation would behave.

Right now ConfigurationsExportToExcelAndTheImportTemplateIsWritten seeds the report metadata itself. It inserts a header row and the STAMPANTE and PRODOTTO columns for 'configetichette' under CHIAVELINGUA 993 to 995, plus the 'ConfigEtichette' description under code 993. It then deletes them in the Finally block. That hides the real problem: the export depends on metadata that nothing in the application provides. I make the application supply the 'configetichette' definition itself, probably through the same setup or default path that other reports use. That still needs a look in the project. Once that is done, the test should stop seeding the rows. If it kept seeding, it could never catch a regression in that provisioning. The hard-coded keys 993 to 995 could also collide with real keys or duplicate the shipped definition.

The test therefore only inserts the pw_config_xstampa row with STAMPANTE 'PRT-XLS1' and only cleans that row up. It still calls azione=reportxls and then azione=generatemplateimport. It still asserts that ImportConfigLabels.xlsx is written at or after the Inizio timestamp. The test has to pin down one thing: the export succeeds against a database where nobody has configured the report by hand. It also has to leave no metadata behind that would hide a missing definition in later tests. I should make sure the provisioning does not create duplicates when the definition already exists.